The Level 3 controller script works but is hard to read. Its start-up layout code copies screen sizes and a fixed height into throwaway local variables before using them. Boolean checks are written as comparisons against true and false. The "all enemies died" check wraps its condition in a negation and then compares that to false. An empty Main method sits at the end of the class. I want the script tidied so it reads plainly, with the same gameplay, wave progression, win sequence and screen layout as now, so later edits are less error-prone.

At start-up the script turns off the air-attack flag and hides Attack_Target. It sets the ActiveProgress pixelInset height to 75 and stretches RPGScope, PauseBlackScreen_Died, PauseBlackScreen and Score_window to Screen.width and Screen.height. Each of those sizes first goes into its own int local (ItemHeight, iWidht, iHeight, iWidht1 and the rest) and then into a copied Rect. The Rect is assigned back because it is a struct. The locals are used once and add nothing but names, some misspelled. I'll assign Screen.width, Screen.height and 75 straight into the Rect fields. I'll keep the copy-modify-assign pattern, because it is required for a struct property. Screen.width is now read directly instead of through a local, but it returns the same value within one Start call, so the result is identical.

The trickiest spot is CheckAllEnemiesDied. It currently returns !(A && B && … && Enemys.childCount==0) == false. Negating and then comparing to false is just the original conjunction, so I'll return the chain of CreatedNumber >= Count checks and the childCount==0 test directly. I need to read the expression carefully so I don't drop a term or shift the parentheses while removing the outer wrapper. Every spawner check and the final child-count check must stay inside the single && chain. The && still short-circuits in the same order, so the same GameObject.Find calls happen as before.

In Update, the conditions GamePlay.StopGame==false && Win_Level == false, the several CheckAllEnemiesDied()==true checks, DontRepeat==false and Win_Level==true all become plain boolean expressions or their negations. The same applies to GamePlay.StopMusic==false in Start. These are fields and a method of bool type, so nothing changes in meaning. The else-if layout that picks between the wave branch and the win branch stays as it is. That means the existing comments about StopGame staying true after the win sequence, and about DontRepeat guarding the second half of wave 5, still describe the code correctly. I'm not rewriting the Steps ladder into a switch or splitting the wave data out. That would be a bigger restructure with more room for mistakes, and the goal here is readability without behaviour risk.

The empty public virtual Main method does nothing. Unity does not call a method by that name on a MonoBehaviour, so it is probably dead. Because it is public and virtual, I still need to check the project for any subclass that overrides it or any caller that invokes it. If one exists, deleting the method would break the build. If none exists, it can go.

Nothing else in the file should need to change. The types involved, GamePlay, PlayerScript, CreateObjects and MenuItemNew, keep their current use, and every scene object name stays the same.

For verification, the key thing to pin down is that CheckAllEnemiesDied returns true exactly when every listed spawner has CreatedNumber at or above Count and Enemys has no children. It should return false if any single spawner is short, or if even one enemy remains. A play-through of Level 3 should show waves advancing Step by Step as before. The second half of wave 5 should fire once, when Create_Helecopters_1 reaches 3. The win sequence should start and not repeat. The scope, both pause screens and the score window should cover the full screen, and the progress bar should still be 75 pixels tall. The music button texture should still match the saved StopMusic flag.